Awaiting the SDK's group calls (renaming a group, adding a device to a group, removing one) can return before the locally cached group has been updated. A caller that reads the cache right afterwards may see stale data, and failures in the cache update never reach the caller. The awaited task should cover the whole operation.

In these three methods, the cache update sits in an async lambda: it fetches the group with `_groupRepository.GetItemByIdAsync`, changes `GroupName` or `DeviceIds` by `UserDeviceId`, then calls `UpdateAsync`. The method that takes this lambda returns a task whose result is the inner task, and the method hands that outer task back as a plain `Task`. The outer task probably finishes as soon as the lambda reaches its first await. So callers continue while the repository write is still running. An exception from the inner work, such as a null `cachedGroup` from the lookup, is never observed by the caller.

Calling `.Unwrap()` on each of the three returns is the smallest fix. It keeps the existing structure and makes the returned task represent the inner work, including its faults. I could rewrite each method as a sequence of plain awaits, but that changes more code for the same effect. Callers may now see exceptions they did not get before. A test should await `AddDeviceToGroup` or `RemoveDeviceFromGroup` and then check right away that the cached group's `DeviceIds` reflect the change. A rename test should check `GroupName` the same way.